The HUD code still clones its UI prefabs through the old MohawkUI helper, which no longer matches the project's UI namespace. The order row's queue creation should use the current UI helper, consistent with the other flyouts and panels being migrated, so the HUD builds and behaves the same.

In HUDFlyoutOrderRow, when rowOrderQueuePrefab is set, the row clones that prefab under its own gameObject via MohawkUI.CloneUI. It then takes the HUDFlyoutRowOrderQueue component and builds orderButtonPool from ASSET_PATH_UI_HUD_FLYOUT_ORDER with the queue as parent. The project is moving every CloneUI call site, along with font-color fields and enums, from the Mohawk names to the Ixretec ones. This call is one of the remaining references, and it has to switch along with the espionage, patents, research, offworld, build and player-list code. Otherwise it probably stops compiling once the old helper goes away.

I keep the change to the type name only. I am not adding a local wrapper or alias, because other call sites reference IxretecUI directly. The null guard stays, so a row without a queue prefab still gets no pool, and getOrderButton still returns null. I assume IxretecUI.CloneUI takes the same arguments and returns the same kind of object, but that needs a check. A test should confirm the queue is parented correctly and that the pool exists only when a prefab is assigned.